The silent-import setup in the S7-200 converter creates two delegate locals, CallInit and CallUpdate, that are each used once and then dropped. They add noise to an already dense command-argument block. Please tidy it so the block reads directly, with behaviour unchanged.

The import command is built by filling a NameObjectCollection. For the progress hooks, the code first creates a DE_InitMinMaxValue wrapping OnInit in a local named CallInit, and a DE_CurrentValueChanged wrapping OnUpdate in CallUpdate. It then stores each local under "InitMinMaxValue" and "CurrentValueChanged". Neither local is read again. So I can build each delegate inline in the assignment. Each still has the same explicit type and target method, so whatever consumes these arguments gets the same objects as before.

I am keeping the explicit constructors rather than using method-group conversion. The indexer probably takes object, so a bare OnInit would not compile without a cast. The typed constructor also documents which delegate type the consumer expects. Nothing else needs to change. A test would only need to confirm that the import still receives both delegates under those keys and that the callbacks fire.